The component pattern client classes are full of accessors that copy a field or a call result into a local variable called result (or temp, parameter, target) and then return that local on the next line. The extra step adds noise to dozens of trivial getters and factory helpers. It makes the mediator and pattern code harder to scan and review, and it hides the few methods that actually do something. I want these methods to return their value directly. Behaviour, public signatures and side effects such as the setParameters calls must stay exactly the same.

In the circular pattern mediator, every getter is written as two statements. getCircularAngle, getLayerTwistAngle, getUseCompleteRevolution, getLayerSpacing, getCenterAxis, getCircularCount, getCircularAngleReversed, getLayerCount and getLayerSpacingReversed each declare a local of the field's type, assign the field to it, and return the local. The private helper getCurrentCircularPatternOperation casts getCurrentOperation() to ICircularComponentPatternOperation, stores the result in a local, and returns it. None of these locals is read twice or changed in between, so each one is pure indirection. The same pattern shows up in the sibling pattern classes: the MemberwiseClone and ToString overrides, the axis and spacing getters, and the operation builders that end with `ITopologyOperation result = op`.

The fix is to collapse each method to a single return of the expression it already computes. I considered converting these to C# properties or expression-bodied members. I rejected that because the get-prefixed method names are the public surface and may have callers elsewhere that still need a look. A direct return keeps the signatures intact and is the smallest edit that removes the noise.

The edge case to watch is evaluation order. In getPatternNo, getSpacing, getFirstSpacing and the other getters like them, this.setParameters() runs before the field is read, and that call must stay first. Likewise, in the MemberwiseClone overrides, ObjectImpl.clone(this) must still run before base.MemberwiseClone(). In the builders, this.clear() runs after op is created and before the return, and returning op directly keeps that order. The cast in getCurrentCircularPatternOperation stays an explicit cast, so an unexpected operation type still fails at the same point. In the target-lookup method of the linear pattern class, the `target` alias goes away and `result` is returned as-is, including when it is null. The transaction and parameter factory helpers in the base mediator get the same treatment, and the comment about a null currentTransaction stays with its accessor.

No behaviour should change, so existing tests should pass untouched. A useful check is that each getter still returns the very same instance that was assigned to its field. The pattern-number and spacing getters should still trigger setParameters before returning. After an operation is built, the returned op should be non-null while the selection state has already been cleared.